If the user switches to another store while the asset list is still loading, the loaded list belongs to the old store but is recorded as current, and the new store's assets are never fetched. The view should end up showing the store that is selected now.

The refresh method disables refreshing with ChangeCanRefresh(false) so two loads never overlap. It builds an AssetsDataSource from _storeId and, once loading finishes, sets _loadedStoreId = _storeId. If _storeId changes mid-load, the data came from the old store but _loadedStoreId gets the new id. Any later check comparing the two probably thinks the new store is loaded and skips it. The refresh that the store change would trigger likely can't run either, because CanRefresh is still false.

I'll capture _storeId in a local storeId at the start, use it for the data source and for _loadedStoreId, and after ChangeCanRefresh(true) compare it with the current _storeId. If they differ, I run RefreshCommand again when CanExecute allows. This keeps the no-overlap rule. A test should change the store during a load and check that a second load runs for the new store, with _loadedStoreId matching it.